Generating the invoice report crashes with a null reference when the buyer lookup (ghs4) finds no record. The report should still render, with the buyer taxpayer identification number field (GFNSRSBH) left blank, so users can print invoices for buyers that have no such record.

The report setup builds a series of ReportParameter objects, and for GFNSRSBH it reads ghs4.nsrdj_no directly. When ghs4 comes back null, which probably happens when no matching buyer record exists, that dereference throws and the whole report fails. The other buyer fields, zcdzlxdh and khhzh, are passed in as locals that were prepared earlier, so only this parameter touches ghs4 inline.

I'll guard the access with a conditional: if ghs4 is not null, use nsrdj_no, otherwise pass an empty string. I choose an empty string rather than null because the other parameters are plain strings and a blank field is the sensible display. I could skip the parameter or abort the report instead, but both would break rendering. Where ghs4 is fetched and how zcdzlxdh and khhzh are derived still needs a look, in case they have the same missing-record problem. A test should render the report with no buyer record and check that GFNSRSBH is empty and nothing throws.